The word-wrap code in the text layout is hard to follow because of terse local names. In the line-breaking path, `tstr` holds the current line's text and `tl` holds the absolute position where the wrapped tail starts. In the block-width loop elsewhere, a block is just `b`. Readers have to work out what each one means from context. I'd like these locals to have names that say what they hold, so the wrap logic is easier to review and maintain. Layout behaviour must stay exactly the same.

When the current line has no end-of-line mark and is not a table line, the wrapping code copies `current.Text` into `tstr`. It then scans back from the last index down to index 1 for the last non-letter, using `IsLetter`. It then computes `tl = start + i + 1`, which is the absolute location just after the kept prefix. That value is passed to `GetFontSizeAtIndex` and to both `TextBlockEnd` calls, one with `info.Typeface` and one with `current.Typeface`. The comment above it even has to explain what `tl` means. The names carry no meaning, and that is the only problem here.

I'm renaming `tstr` to `lineText` and `tl` to `tailStart`, and updating the comment so it names the new variable. I'm keeping the same structure and not pulling the scan into a helper. A rename is easy to check for equivalence, while restructuring this wrap path would risk changing where lines break. Every use has to move together: the `Length` read, the loop bound, the indexed `IsLetter` check, the font-size lookup and both `TextBlockEnd` branches. Any use I miss breaks the build, so the compiler catches it rather than a silent change in behaviour. The line `start = start + i + 1` recomputes the same value, and I leave it alone. In the related block-width loop in the other file, `b` becomes `block` in the same way.

Nothing observable should change. The existing wrapping tests should still pass, particularly those for a break at a non-letter inside the line and for a line that is all letters from index 1 on.